There is no end-to-end check that a flash script can program an ECU over CCP. Individual commands may work, but nothing runs a whole script from start to finish against the ECU simulator. That script would initialise programming, set the CAN IDs, start communication, run a diagnostic service, erase, program the data file and disconnect. I want a test that does exactly this against a simulated CCP ECU described by an A2L file and fed an Intel hex data file. It should confirm that the script succeeds and reports each step with the expected message, so regressions in the CCP flashing path show up.

The CCP side of the programming engine sends each command through the private ccp helper. That helper sends a CRO filled to 8 bytes and waits for the matching command return. It throws if no CCP CAN IDs were set via CCPB_SET_CANIDS, or if the reply is not an acknowledge. The tests near this spot cover other scenarios, such as unknown commands and wrong argument counts reported before anything runs. None of them drive a complete CCP flash sequence through the simulator, so a break anywhere along that path would go unnoticed.

The test needs a small, self-contained ECU description. I write an A2L with one MEMORY_SEGMENT of 0x10 bytes at 0x1000. Its ASAP1B_CCP TP_BLOB uses command ID 0x6F0, response ID 0x6F1 and station 0x20, with optional commands 0x10, 0x18 and 0x20 so that diagnostic service, erase and program are allowed. The hex file has one 16-byte data record at 0x1000 plus the end record, so it fits the segment exactly. Both go to temp files, deleted in a finally block. I start the simulator with withSimulator using the CCP spec string and those IDs, rather than mocking the CAN layer, because the point is the real round trip. The script passes the hex file in as the data file, so #_DATAFILE resolves to it.

The test should pin down that the result is true and that the messages come in order. The expected messages are programming ECU 0x20, connected to station 0x0020, DIAG_SERVICE 0x1234 done, and erased then programmed 0x10 bytes at 0x00001000. Last comes disconnected from station 0x0020. Checking both the size and the address confirms that the A2L segment and the hex data line up. The erase and program calls ask for 1000 as a timeout, which the simulator should answer well within.

Along with this I make ccp generic over the command type, constrained to CmdBase. It probably helps call sites pass concrete command types without casts. The body and its error handling stay as they are.